The "Neurčeno" toggle on the code-list readers builds its "exclude the zero/undetermined value" filter with a different not-equal operator name in each reader. This reader uses OperatorEnum.NotOperand. The readers should all express "value differs from 0" the same way, so they behave consistently and are easier to maintain.

When FilterNeurceno is set, this reader adds a GFilter on FilterSrvctya.typ_akce that compares against new GInt16(0) using OperatorEnum.NotOperand. Otherwise it adds a plain filter on typ_akce. NotOperand does not read as "not equal". It sounds more like logical negation, so it is unclear whether it really excludes rows where typ_akce is 0. The sibling readers are no better: they use NotEqual, Neq, neq, OP_NE, NonZero, Unequal and IsNe for the same intent.

I am settling every reader on OperatorEnum.Different, which I take to be the canonical inequality operator. I change only the operator and keep the field, the GInt16(0) operand and the fallback branch as they are. Before I do, I need to check that Different exists in OperatorEnum and that GFilter translates it to an inequality. I also need to decide whether the old aliases get removed. A test should pin down that, with FilterNeurceno on, rows with typ_akce = 0 are excluded and all other rows are kept, and that with it off the result is unchanged.